Coloured sub ranges added by the form 239 and 329 descriptors pass a name such as "Bad" or "#,0" where edge operators are expected. These sub ranges end up with default edges, so adjoining ones don't fit cleanly at their shared boundary. A null name should also be handled. The wanted outcome is that, without explicit operators, each sub range is half-open with an exclusive upper edge.

Today AddSubRange(min, max, operators, color) checks the text with Regex.IsMatch against "#l[et]". If it holds no edge operator, it passes string.Empty to the ValueRange constructor, which then applies its default edges. A null operators string would reach Regex.IsMatch directly, which probably throws. The three-argument overload forwards string.Empty, so every descriptor call using it gets those defaults. Neighbouring sub ranges that share a boundary value then don't tile cleanly. I want the fallback to be "#lt", which makes the upper edge exclusive, so a value on the boundary lands in the next range. I'll guard with operators ?? string.Empty.

Explicit operators still pass through unchanged. I won't change what ValueRange's own default means, since other callers probably rely on it. Changing it would reach beyond these descriptors. The comments on both overloads need updating too.

Tests should pin down four cases. A name like "Bad" or a null gives an exclusive upper edge. A value on the boundary falls into the upper sub range only. Explicit "#le" is kept as is.